In the paper audit setting business layer, the insert, modify and delete wrappers each store the data-layer result in a one-letter local named `r` before clearing the cache and returning it. The name hides what the value means. The code should read plainly as returning whether the operation succeeded, with no change in behaviour.

Each of InsertPaperAuditSetting, ModifyPaperAuditSetting and DeletePaperAuditSetting follows the same steps. It calls the matching method on Nature.DAL.PaperAuditSettingService and keeps the result in `r`. Then it calls CacheManager.Remove("list_PaperAuditSetting") and returns `r`. The comment above the insert says the cache entry is removed only after the insert, so the next read of the list loads the new row. That ordering is the reason for the temporary variable, and it has to stay. I considered returning the DAL call directly, but the cache removal would then have to come before the write, and the comment says that order is wrong.

So I am only renaming `r` to `succeeded` in all three methods. The methods return bool, so a success flag is what it holds. The name has to be the same in all three wrappers so they stay alike. This is a rename of local variables only, so callers and other files need no changes and no new test is called for. Existing tests, if there are any, should still show that the cache is cleared after each call and that the DAL result is passed back unchanged.